The hotkey duplicate warning in settings checks the engine's raw automation rules, while the rules window and the main window's hotkey handling work with rule view models. The warning should check the same rule list the UI uses, so that hotkey conflicts are reported against the rules the user actually sees and edits.

Right now GetWarning takes a List of the engine's AutomationRule objects. It calls getHotkey() and getName() on each one to find a rule that already holds the hotkey, comparing case-insensitively. The rest of the automation UI is moving to RuleViewModel, which exposes Hotkey and Name as properties. The main window now matches key presses against its registered rule items by Hotkey and only resolves the engine rule by UUID when it runs one. Keeping the warning on the engine type would make every caller convert back. It could also drift from what the editor holds before saving. So I switch the parameter to List<RuleViewModel>, read r.Hotkey and rule.Name, and swap the using from the engine namespace to the view model namespace.

The IsAllowed check and the null-tolerant rules?. lookup stay as they are. Callers passing engine rules still need updating, probably in the rule editor. Tests should cover a null list, a case-insensitive match naming the rule, and a disallowed key taking precedence.